A method in StretchDetailLocalEventHandler takes a parameter misspelled as `dridgeNo` where "bridge number" is meant. The typo makes the SMS-building code harder to read and search. It should be spelled `bridgeNo`, and the SMS content should stay exactly the same.

The method that builds the alert SMS takes phoneNumbers, alertTime, clientName, a bridge number and holeLocation. The bridge number parameter is misspelled as `dridgeNo`. Its one use is the `smsData.ExtendData.Add` call keyed by the localized `StretchRecordBridgeNo` label. So the fix is to rename the parameter and that single reference together. The keys, their order and the values stay the same, so the published SimpleSmsMessage comes out unchanged.

A parameter rename only breaks callers that pass arguments by name, as in `dridgeNo: ...`. I still need to search the project for named-argument call sites. Positional callers keep compiling. No behaviour changes, so a new test adds little. A test that checks the ExtendData entry under the `StretchRecordBridgeNo` label would keep passing, and that is the check I care about.